Several things in the arena match logic misbehave. Standing on a block doesn't reliably count as grounded, so ground-only abilities such as spell1 fail even when the character is clearly on the ground. An item use can lose track of which item was used partway through resolving it, so its effect goes wrong. A client with no character in its slot can hit a null reference when a loot box refreshes. When the first mob is inactive, the master client doesn't get it going again for anyone. All four should just work.

The ground check runs six times, once for each of the six jumpCheck probes. Each one walks the colliders found around a point. When a collider is tagged "block" it sets that jumpCheck to 0. Otherwise the else branch runs, and it probably sets the flag to a "not grounded" value. Nothing stops the loop after a block is found, so the last collider visited decides the result. Any other overlapping collider that comes after the block overwrites the 0: the player's own body, a mob, a loot box. Finding one block should settle it, so I'll break out of each loop right after setting the flag to 0. I prefer that to reordering or filtering colliders. The intent is "any block beneath means grounded", and a break says exactly that.

In the item-use block, the code checks that myUse is neither 0 nor 1 and that usage has reached usageMax. It then resets usage and myUse to 0 before it loops over the colliders near the character's "front sight". The loop body probably decides what to do based on myUse, so clearing it first means every branch sees 0 and the item's effect is lost. I'll keep resetting usage up front but move the myUse reset to after the loop. One path inside the loop already zeroes myUse itself. That path still works, and zeroing again at the end is harmless.

The four loot-refresh branches each look up "char" + myPlace and take .gameObject straight away. If this client has no character under newMain, for example because myPlace doesn't match any slot, Find returns null and the dereference throws. I'll use a null-conditional on the lookup so that `me` becomes null. Then the comparison col.gameObject == me just never matches, and no one is wrongly credited with loot. Transform.Find returns a real null when nothing matches, so the null-conditional behaves as expected here. The box lookups keep their plain .gameObject, since the loot boxes should always be present in the arena.

The mob respawn branch on the master client has two faults. It compares mobA1 against "m1birth", and I need to check, but the state elsewhere is probably spelled "m1Birth". If so, the guard never recognises the birth animation, so the mob can be restarted in the middle of it. The branch also sets tempParameter to 77, tValue to 1 and tempMe to 0, but never sends them. Other places set these same three fields and then call the "parameters" RPC on RpcTarget.All, so I'll add that call. The restart will then actually reach every client. Once the casing is fixed, the guard also stops it from firing again while the mob is being born or is attacking.

Other parts of the MenuManager2 partial class change alongside this. The virus-box handling on the master client uses a tracked target instead of looking up its own "char" + myPlace. The city-glow coroutine finds its children under "bg/Image" through the transform. The p2Name write now also requires the room to hold two players. None of these need edits in this section, but they belong to the same effort to stop null lookups and state that is never synced.

Tests should cover the following. A character is placed on the ground beside the mob, with other colliders overlapping, and spell1 must spend energy and set the boss room property. Triggering a virus use must spawn the virus at the character's position offset by one up and one right, which shows the effect still knows which item was used. Refreshing a loot box on a client with no character must not throw. Letting mob1 go inactive on the master must bring it back on every client.